The core object exposes its full list of market groups through a property with a singular name, `MarketGroup`, and a doc comment that admits the mismatch. This is confusing next to the plural collections like `Regions`. It should be called `MarketGroups`, and every caller should use the new name.

Right now the core class has a property `MarketGroup` that returns the whole `List<MarketGroup>`. It carries a summary comment apologising for the singular name. Every sibling collection is plural: `ProductTypes`, `Regions`, `Constellations`, `Celestials`. The singular name also reads like the element type. I want to rename the property to `MarketGroups` and drop the apologetic comment, since the name will then describe itself. While I'm there, I'll rename the loop variable `children` to `child` in `GetMarketGroupChildren`, because it holds one group at a time.

Keeping the old property as an alias would leave the confusing name around, so I'll rename it outright. That breaks callers, so they all need updating. In this file the loader sets `Capacity` from the count and calls `Add` on each read group. In the tests, the count array and the `Find` lookups for "Minerals" and "Materials" change. Other callers in the project still need a search. The existing tests should pass unchanged apart from the new name, which pins down that the rename changes no behaviour.